The allowed-charge-drop page only works while a charger is connected. If it is opened with no charger connected, there are no loaded device settings, and both loading the current value and saving a new one depend on them. Offline users should be able to open this page, see the allowed charge drop stored in their local profile, and change it. The saved value should go to the same local profile the Control page's offline row edits.

Right now `Page_Loaded` seeds `ChargeDrop` from `vars.settings.AllowedChargeDrop`. The save handler assigns the truncated slider value to `vars.settings.AllowedChargeDrop` and calls `settingsManager.SaveSettings(vars.settings)`. With no charger connected, `vars.settings` is null, so the page fails as it loads and would fail again on save. Nothing on this page has an offline path.

I decide once, at load time, which mode the page is in. If `vars.settings` is null, I read the local profile through `OfflineLocalProfileAccess.ReadLocalProfile` and keep that view for the page's lifetime. Saving then goes to the same `Target` that was loaded, not to whatever the profile resolves to later. I write with `OfflineLocalProfileAccess.WriteOffline`, passing the drop and null for the other value, so only the drop changes. That matches how the Control page's row already writes. I don't build a settings object by hand and save it, because that would duplicate the profile logic and could clobber other fields. When a charger is connected, the existing in-memory update and `SaveSettings` call stay as they are, including the truncation toward zero.

`WriteOffline` reports failure by returning false. In that case I return before `_pageManager.Back()`, so the page stays open, just as it does when the connected save throws. Tests should check four things. Offline, the page loads the profile's drop. Offline, a save writes the truncated value to that profile target and navigates back. A failed offline write leaves the page open. Connected behaviour is unchanged.